The settings class hardcodes the server protocol version "1.1" and the default port 3310 as bare literals. These values should come from the shared definitions that the rest of the sync code uses, so that a version bump or port change cannot leave this class out of step.

At the moment dbNastaveni returns "1.1" from MLServerVersion and defaults MLPort to 3310, with both values typed directly into the class. Other code that talks to the ML server probably needs the same numbers. Keeping separate copies means one place can be updated while another is forgotten, and the client then reports the wrong version or connects to the wrong port. I'll point both at MLConstants, using SRV_VER and AndroidServerPort. I still need to check that those constants hold "1.1" and 3310 today, so existing defaults don't change without anyone noticing.

I'm making the version a constant reference rather than a stored setting, because it is [Ignore] and should not be persisted. MLPort stays a settable property, since only its initializer changes. Rows that are already saved keep their stored port. This fits the wider cleanup that is replacing magic numbers, such as the literals 0 and 1 compared against Vazba becoming VazbaZvirete values. A test should confirm that a fresh dbNastaveni has the expected port and version.